Several comments in the toner replacement prediction code point to places by line number: "dropped again at 1246", "after the gap filling at 1162", "before the removal at 1332". Those numbers no longer match the code, so readers get sent to the wrong lines. The comments should describe their reference points in words that stay correct when the file is edited. A test comment with the same problem should be fixed the same way.

The comments around adjustedTonerHistory explain that the snapshot is taken after interpolation and before the daily fill, and that restoring it drops the filled-in days again while leaving the detected outliers in place. Those outliers are then removed only through toBeRemovedTonerEntries. The comment above the skipped-list loop says the reason text is recorded before the removal. All three comments locate the related code by hard-coded line numbers. The snapshot comment and the restore comment sit roughly 130 lines apart, and the numbers they cite, for example 1246 and 1162, no longer point at the spots they describe. Any edit higher up in the file makes them stale again.

I'll replace each number with a reference that stays true wherever the code moves. The snapshot comment will say the filled-in days are dropped "when it is restored below". The restore comment will say "when adjustedTonerHistory was taken", naming the variable so a search finds the spot. The skipped-list comment will say "the removal below". I'm keeping the explanations themselves unchanged, because they still describe the behavior correctly. Only comments change, so no test is needed. The address book unit test comment that points at "line 228" gets the same treatment and becomes "set up below".